The match-deletion loop and the score-label update are hard to read. The loop names each match `i`, and the label code declares a local `result` that hides the score field and reads it through bare indices 1 and 2. Make both readable without changing behaviour.

In DeleteMatches the loop variable is called `i`. That reads like an integer index, but it is a match object whose Chose, Live and MoveBy members get used. The display update is worse. It declares a local string `result` that shadows the score array, so it has to reach the field through `this.result`, and it picks scores with the literal indices 1 and 2. A reader has to guess which side each number belongs to. I'm renaming the loop variable to `match`. For the label, I'm dropping the local and assigning the concatenation straight to LabelResult.Content.

Once the local is gone, plain `result` means the field again. I'll index it with the PLAYER and COMPUTER constants rather than keep the magic numbers. First I need to check that PLAYER equals 1 and COMPUTER equals 2 wherever they are defined, or the scores would swap or go out of range. Nothing else should change: the label keeps the "Счёт X : Y" text and order, and DeleteMatches still moves, kills and deselects only the chosen matches. A check that the score label shows the player's score first and the computer's second would catch a constant mix-up.